The Hebrew topics offer no times for Kiddush Levana. A user who wants to know when the blessing over the new moon may start, or when its window closes, has to work it out by hand from the molad.

I want three topics, each showing its message and the local clock time, in Hebrew or English:
- "Hebrew/Begin Kiddush 3", for three days after the molad
- "Hebrew/Begin Kiddush 7", for seven days after the molad
- "Hebrew/End Kiddush", for half a synodic month after the molad

Each should appear only on the civil day it falls on, in the place's own time zone, and stay blank on other days.

modKiddush already has functions that each build and return a Result. MoladCivilTime gives the molad of a Hebrew year and month as a Julian day, probably in universal time. JdToDate and JdToTime take a JD and an hour offset and return the civil date and a time string. CSS.Date_And_Message pairs a Date with its text, which is exactly what a topic needs. It lets the caller decide whether to show the moment on a given day, and it shows how the moment will read. So I return that structure rather than a bare JD or a bare string.

The three moments differ only in their offset from the molad and in their wording. Begin 3 is molad + 3 days and Begin 7 is molad + 7 days. The end is molad + 14 days, 18 hours and 22 minutes, which I write as 14 + 18/24 + 22/1440. Rather than repeat the conversion three times, I add one private helper. It takes the JD, the place, the language and both texts, and gives Hebrew when TextLanguage = 1 and English otherwise. The helper uses TP.nTimeZone + TP.nSummer for both the date and the time. That matters near midnight: if the date used a different offset from the time, the message could land on the wrong day while showing the correct clock time.

The topic dispatch in JdToZman still needs a look. It probably has to map the three topic names to these functions and compare dDate with the requested day, leaving the field blank when they differ. The test should pin down Adar II 5784, whose molad was 10 March 2024 at 10:13 in Jerusalem. Begin 3 should read 10:13 on 13 March in Hebrew, Begin 7 should read 10:13 on 17 March in English, and the end should read 04:35 on 25 March. A day that does not match, such as 14 March for Begin 3, should come back blank.